When a LAN terminal is connected through ConnectLan, the polling that runs afterwards should report only the records the terminal takes from then on. Records already stored on the device must not be handed on as fresh captures, just as a normal capture start already skips them.

ConnectLan currently loads the LAN option, initialises the SDK, opens a socket with BS_OpenSocket on port 1470, and passes the result to bioStationController.TCPIP. From there the running poll takes the terminal up. Nothing drains the log records already on the device, so the first poll can report old punches as new. The doc comment says the poll "takes it up". It should say the poll takes up the terminal's new records.

The fix is to read the log cache once, but only when BS_OpenSocket returns 0, because a failed open leaves no usable handle. I do that through a BioStation built on the handle with "TCP", which is probably the same step startCapture runs at its start, so both paths behave alike. The test should drop a terminal, wait for State == -1, bring it back with one record, and check that only "TCP:300" is seen and that more than one BioStation exists.